In the factors window, the constant that decides whether the "para" parameters panel (pnPara) appears is named as if -10 meant the passenger-kilometre unit. It is used as a sentinel for "no second unit". The misleading name invites wrong use and confuses readers, so it should state its actual meaning.

Today VFactores declares ID_PASAJERO_KM as -10 and compares the result of GetPara(true) on cbFlujoDs and cbFlujoEco against it. When the value differs, pnPara is made visible. The check is really asking whether the selected flow has a second, "para" unit. So -10 works as a "no unit" sentinel, and the passenger-km name misdescribes it. I want a name that says a -10 from GetPara means there is no second unit: SIN_UNIDAD_PARA2.

I am renaming only, not changing the value or the comparisons, so pnPara behaves exactly as before in both branches. I could replace the constant with a literal, but that would hide the intent. Moving it elsewhere is out of scope. Other places in the project that treat -10 as passenger-km probably deserve a look. A test should confirm pnPara is still shown when GetPara(true) returns anything other than -10.